When authentication fails in a login flow that did not start from an auto-login attempt, the failure branch still re-runs the full normal initialization. That wiring should happen only once. In that case the user should simply be returned to the signup tab without redundant setup.

The else branch handles a failed authentication. It clears isAttemptingAutoLogin, hides the auto-login label and re-enables the login inputs. Then it always calls CompleteNormalInitialization. The comment there says this "wires up the UI". That only makes sense when the failure came from the saved-credentials path, because that path probably skipped the normal wiring. If auto-login was not running, the UI is already wired and calling it again is likely to double up setup such as event handlers. Whether it really is idempotent still needs a look.

So I capture the flag into wasAutoLogin before resetting it. I call CompleteNormalInitialization only when that flag was set. Otherwise I call SwitchTab(Tab.Signup, false) to put the user back on the signup tab. I assume the false argument skips animation; I should check that. Reading the flag after the reset would always see false, which is why I capture it first. A test should pin down both branches: a failure after auto-login initializes exactly once, and a normal failure switches to Signup without re-initializing.